The mg/dL member of the blood glucose unit enum is spelled differently from place to place across the client, so the patient profile view model no longer lines up with the enum. Every check should use one consistent name, so the target lower bound rule and other unit-dependent code build and behave correctly.

The profile view model checks the target lower bound in the user's own unit. It compares PreferredBloodGlucoseUnit with eBloodGlucoseUnit.mg_dL, and in that branch it rejects a GlucoseTargetLower whose AsMgDl is below sBloodGlucose.FromMgDl(60). The enum is now referenced as MG_DL and MmolL in the event factory, the chart helpers and the new service tests, so the mg_dL spelling here has to become MG_DL. I am only renaming the member. Casting or comparing on the underlying value would hide the mismatch instead of fixing it. The branch logic and the 60 mg/dL threshold stay as they are, and any unit other than mg/dL still falls through to the mmol/L path.

I am also adding a cLanguageService field, mtLanguageService, next to moFormatting. Unlike the fields around it, it is not readonly. Where it gets assigned and used still needs a look, because nothing else in this class touches it yet. Any remaining old spellings of the enum members elsewhere probably need the same rename. A test should pin down the boundary for a mg/dL user: 60 passes and just below 60 is rejected. It should also check that an mmol/L user goes through the other branch.